Several helpers in this part of the module are called through short, meaningless names. The hash-table teardown is `chj`, the element allocator and deallocator are `bfl` and `bfm`, the list tidy is `cns`, and the head-node allocator is `cwr`. The doc comments repeat these names, so readers still can't tell what a destructor or `Deallocate` overload actually delegates to. These helpers should have descriptive names at every call site and in every comment, matching the naming already used for the neighbouring helpers. This makes the memory-management paths reviewable without tracing each opaque call back to its body.

Right now every destructor in this file funnels into a handful of opaque helpers. `DeletingDestructor`, `DestroyTokenMap` and `DestroyAirFile` each cast their argument to `std.ahk*` and call `chj`. Every `Deallocate` overload, `VectorTidy`, the other tidy routines and both `DeallocateNode` overloads call `bfm` with a pointer, a count and an element size. `Allocate` for `std.abe` calls `bfl(_Count, 1u, true)`. `ListDestroy` calls `cns`, and `ListConstruct` seeds its head pointer from `cwr`. The logic is fine. The problem is only that the names carry no meaning.

The companion file is already giving descriptive names to the same family of helpers. It has `OrphanRange`, `BucketBegin`/`BucketEnd`, `HashMapEnd`, `HashKey`, and a `FreeNode` that now calls `DeallocateElements(_Pnode, 1U, 16U)`. So the deallocator's new name is already settled as `DeallocateElements`. This file has to follow so it keeps compiling and reads consistently. By what they do, `chj` becomes `HashMapDestroy`, since it is applied to the hash-map type `std.ahk`. `bfl` becomes `AllocateElements`, the counterpart to `DeallocateElements`. `cns` becomes `ListTidy`. `cwr` becomes `BuyHeadNode`. The definitions of `chj`, `bfl`, `cns` and `cwr` probably need renaming wherever they live, and I still need to check that no other caller keeps the old names.

Another option is to leave the short names and just add comments at each call site. I'd rather rename. The comments already mention `bfm` and `cwr` by name, so they would keep pointing at meaningless identifiers. A rename fixes the call and its explanation together, and it keeps this file in step with the other one. Adding wrapper functions with good names over the old ones would just leave two names for the same thing.

This is a pure rename, so the arguments stay exactly as they are. The count and element-size pairs matter and must not be touched. `VectorTidy` passes the raw byte capacity with size 1. The 8- and 16-byte tidies shift the capacity right by 3 and 4, and the 4-byte one by 2. Node deallocation passes 1 and 16. The `Allocate`/`Deallocate` pair for `std.abe` must still agree on count and size 1. The doc comment on `Allocate` depends on that pairing, so it should name `DeallocateElements` too. The comment on `VectorTidy` about full capacity, end minus first, gets the same update. The `ListConstruct` comment about clearing both words before the head node is requested should now name `BuyHeadNode`. The zeroing of first, last and end after freeing stays as is.

I need to watch overload resolution. `DeallocateNode`, `Deallocate` and `HashMapEnd` are overloaded by pointer type, so the new names must not collide with an existing method of the same signature. In particular, `HashMapDestroy` and `ListTidy` must be free at the `std.ahk*` and `std.aii*` parameter types. Because the class is partial and split across files, a leftover reference to `bfm` anywhere will surface as a build error. That is useful as a completeness check.

Behaviour doesn't change, so the main check is that the project builds with no remaining references to the old names. Beyond that, any existing tests around vector growth and teardown, list construction and destruction, and hash-map destruction should still pass unchanged. If I add anything, it would be a test that allocates a byte buffer, grows it and tidies it. That test would confirm the freed count still equals the allocated capacity, and that all three pointer words read zero afterwards.